The waffle kitchen's later-level test sets up saved data by hand to unlock city 8 up to level 6, restarts, enters the city and picks the level. Other kitchen tests repeat the same steps. The test should express only the city and level it starts on. That keeps it short and consistent with its neighbours.

Right now LaterLevelServesAWaffleWithBananaBesideItsMilkshake writes several steps in sequence. It sets the CUL8 bool, stores Global.Shuffle(6) under latestLevelUnlocked8, calls Restart and EnterCity(8), then calls OnClickLevel(6) on LevelSelection. The Taco, Asian, BubbleTea, BBQ and Breakfast tests do the same thing with other numbers, and only the city and level change. The base class already has StartFirstLevel doing most of this for level 1. So I generalise it into StartLevel(cityID, level, seconds) and make StartFirstLevel forward to it with level 1. The shuffled unlock is only written when level is above 1, which keeps the first-level path as it was.

The order matters here. The onboarding flag, Global.isLevel_1_OnboardingInWaffleStreetDone, is a static that is still set before the call. That matches how it was set before Restart. The second customer comment stays. What follows the setup is unchanged, so the test should still pin the second seated customer taking the milkshake.